Converting a file runs the wrong way, or does nothing, when the save name's extension differs from the expected one. Today the direction follows the name typed in the save dialog, so a renamed or differently-extended target can send an Excel sheet through the CALSARIX importer. The conversion direction should depend only on the type of the file that was opened.

After the save dialog returns OK, the code overwrites ReadFileExt with the extension of WriteFileName. It then treats ".XLS" as "CALSARIX to Excel" and ".CALSARIX" as "Excel to CALSARIX". So the branch reflects the target name, not the source. If the user gives the target any other extension, neither branch runs. If they give it the source's extension, the wrong importer reads ReadFileName. I will stop reassigning ReadFileExt, so it keeps the value it got when the file was read. Then I will swap the tests: ".CALSARIX" runs the CALSARIX-to-Excel branch, and ".XLS" runs the Excel-to-CALSARIX one. Mapping the save extension differently would still break on arbitrary target names, so keying on the source is the sturdier choice. The comparison stays case-insensitive through ToUpper.

While I am here, the registry key opened for D3SETUP is never closed, so I will close it after reading D3Set. A test should open a .CALSARIX file and save under an unrelated extension, then check that the Excel output is produced. The reverse case, starting from .XLS, needs the same check.